When a multiplayer connection drops and the socket no longer reports Connected, CloseSocket discards it without closing it, so its OS handle stays open until finalization. Disconnecting should always release the socket, whether or not it still reports Connected.

Right now CloseSocket, which every caller reaches while holding lockObject, calls Shutdown and then Close, but only inside the socket.Connected check. After that it sets the field to null and returns true. A remote disconnect or a failed receive usually leaves Connected false, so the common failure path skips Close entirely. The socket reference is dropped with its handle still open. Shutdown belongs behind the Connected check because calling it on an unconnected socket can throw. Close has no such need, so I'll keep Shutdown where it is and move Close out so it runs on both branches. The doc comment currently says both calls run only while Connected, and it has to be rewritten to match.

The client's connect and handshake failure paths have the same leak, because they null the socket without closing it. They need the same fix. In the EndConnect error path the socket can already be null, so that call needs a null guard. A test should drop the peer so that Connected is false, call the disconnect path, and then check two things: that the socket was disposed, and that CloseSocket returns true only on the first call.